In the Modbus channel-parameter code, two StringBuilders are each seeded from a throwaway local empty string (channelInfoTemp, basicChannelInfoTemp) used nowhere else. This adds noise and no meaning. The builders should be created inline, with the generated channel XML unchanged, as part of the wider single-use-temporary cleanup.

The channel-info block declares channelInfoTemp as an empty string only to pass it to new StringBuilder. It then hands strBldr to Writing.CreateXmlWriter and stores strBldr.ToString() in channelInfo under id. The basic Modbus TCP channel block does the same thing with basicChannelInfoTemp and basicStrBldr. Neither temporary is read again, so each one is a named value whose only job is to be passed straight on. The same pattern is being collapsed across the kernel, for example expandedData, edsPath and versionString, so this file should match.

I'll pass the empty-string literal straight to the StringBuilder constructor. I considered the parameterless constructor, but keeping the empty-string argument mirrors the current construction exactly. I'm not changing anything else. Nothing else refers to the two names. A test should still check that the Modbus and basic channel XML stored for a given id is identical before and after.